UILanguage codes are worked out by a private reflection routine in UILanguageExtensions that reads each field's EnumName attribute, duplicating the shared Zalritia enum-name support. Code-to-language parsing in NormalizeLanguage also has its own matching loop. Language tags should come from the shared enum-name handling in both directions, so they behave like every other tagged enum and the reflection code lives in one place.

Today ToCode looks the value up in a static dictionary built by loadCodes, which walks the public static fields of UILanguage and records the EnumNameAttribute name of each field that has one. Aliases carry no attribute, so they resolve through the field that declares the tag. Unknown has no attribute, so ToCode returns null for it. This repeats work that RxTypeUtil.GetEnumName already does for attributed enums, so I will make ToCode a single call to it and delete the dictionary and loadCodes. I could keep the cache and just tidy it, but a second reflection path can drift from the shared one.

Two edge cases need a look. First, for an aliased value, GetEnumName must still return the tag from the attributed field and not an alias's bare name. Second, Unknown probably no longer gives null, so the doc comments on ToCode and Unknown drop that promise, and callers that checked for null need checking. NormalizeLanguage in Scene.Runtime becomes TrimToNull().ToEnum(true, defaultValue). That matches a tag or a name, ignoring case, and drops the fallback from "ja-JP" to "ja". Tests should pin "en" and "zh-CN", the empty tag for Default/Auto, case-insensitive parsing, and an empty or unknown code giving defaultValue.